Cycle mode does not behave correctly in auto runs. With System.IsCycleMode on and System.CycleCount set, a job should run its wafers through PMA's recipe once per cycle, count each cycle in Scheduler.CycledCount, and be removed only after the last cycle, with the wafers back in their slots and done. As things stand, the next cycle does not properly start from a clean state, so cycles are not run or counted as configured. Cycle mode is used for repeated, unattended runs, so this needs fixing and a regression test that runs a real cycled job through PMA.

In the scheduler, when one cycle ends and another is due, the restart path puts each control job back to WAITRUN and each process job in _lstProcessJobs back to SELECTED. It does not touch finishedCJs, though. That collection probably tracks which control jobs have completed. If it keeps the entries from the cycle that just ended, the next cycle starts out looking partly or fully finished. The job could then be wrapped up early, or the cycle count could go wrong. I haven't traced every reader of finishedCJs yet, so the exact symptom still needs a look.

The fix I want is the smallest one that matches what the restart already does. Right after the control jobs are reset to WAITRUN, and before the process jobs go back to SELECTED, I clear finishedCJs. That way a new cycle starts with the same state a new job would have. I could instead filter or ignore stale entries wherever finishedCJs is read. That would spread cycle-awareness across several places, and I'd be guessing which ones matter. Clearing at the one point where a cycle is reset keeps the cause and the fix together.

For the tests, I don't want to copy the existing auto-job test, which is long. It drives the chamber with a timer that follows the pump and vent valves, maps a cassette, creates and starts the job, waits for the job status to clear, and checks the wafers. I'll turn that body into a private helper that takes the cassette map, the number of PMA recipe runs to expect, and the slots to use. It picks up the wafers for those slots, builds the job from them, and checks each wafer is back in its own slot and Done. It also counts process_data rows for recipe 'Sample' in PMA, switches back to manual mode, waits for Idle, and returns the start time. The pump-delay restore stays in its finally block.

The pj_data check does not belong in the shared helper. With cycling, the number of process job records per run is probably not one per wafer anymore, and I'd rather not guess at it. So the existing test keeps its own assertion that two pj_data rows exist, using the start time the helper returns. Its behaviour is the same as before: map "11", two runs, slots 0 and 1.

The new test turns on System.IsCycleMode, sets System.CycleCount to 2, and runs a single wafer from slot 0 with map "1". It expects two recipe runs in PMA. On top of that, it checks that Scheduler.CycledCount reports 2. Together these pin down three things: the job really runs again, it stops at the configured count and not before or after, and the job is removed at the end. The helper only returns once the job status goes empty within its timeout, which covers the removal.

Since these tests share system config, the class has to save and restore the cycle settings the way it already does for the vent, ATM-mode and ATM-delay values. I'll read System.IsCycleMode and System.CycleCount into fields when the class is built and write them back in the same cleanup that restores the others. Otherwise a cycle-mode test could leave later tests running in cycles. One more thing: Scheduler.CycledCount is compared as the integer 2 against whatever DATA.Poll returns, so the value it publishes should probably be a plain int.